When updates are turned off, a Magento shipment record that names an existing shipment number is still treated as new. That can lead to a create attempt, tracking numbers added to the existing shipment, and an update audit entry. Also, a failure while reading a shipment's detail rows can leave the following records misread. Existing shipments should only change when updates are allowed, and one bad record should not disturb the rest of the batch.

Right now `DoesShipmentExist` is only called when `shipmentNumberIsSet && doUpdate`. With `doUpdate` off, `shipmentUpdated` (which doubles as the "already exists" flag) stays false. The record then probably falls into the create path as if no shipment were there. The tracking block checks only that `trackingNum` and `carrier` are non-empty, so it adds a tracking number to whatever shipment number it has, even an existing one that we were told not to touch. It then sets `shipmentUpdated`, which fires `_auditController.OnUpdate`. I'll make the existence check run whenever a shipment number is given. That way a found shipment is known to exist regardless of the update setting. Tracking and the audit call will then be gated on `creating || doUpdate`. I prefer gating these spots over reintroducing `doUpdate` into the lookup, because the lookup itself changes nothing. The sibling shipment and invoice connectors need the same reordering.

Separately, when an exception is thrown mid-detail, the iterator can be left on a ShipmentDetail. The outer loop then reads on from the wrong level. A `finally` that calls `MoveParent` when `_iterator.Item().TransactionId` is not "Shipment" fixes this. On the success path the iterator is probably already back at the header, so the check should do nothing there. The invoice, item and product transforms need the same guard. Tests should cover three cases. First, with updates off and an existing shipment number: no create, no tracking and no `OnUpdate`. Second, with updates on, tracking is added. Third, a failing detail followed by a good shipment still processes the good one.